The corner-size property in Tizen.TV.HaloBinder throws a NullReferenceException whenever its underlying bitmap is not a NinePatchBitmap. Reading it should give back a neutral default, and setting it should do nothing, so callers can touch the property on any bitmap without crashing.

The property's getter and setter both check the main thread and disposal first. Then they cast this.bitmap to NinePatchBitmap with `as`. The result is dereferenced right away, so when the bitmap is a plain bitmap or is null, the cast yields null and both accessors crash with a NullReferenceException. Nine-patch corners mean nothing for other bitmap kinds. The gentler contract is for the getter to return default(Vector2<float>), which is probably zero on both axes. The setter should quietly ignore the value.

I could throw a clearer exception instead, but that still breaks callers that set the property generically on any bitmap. So I'll null-check the cast result and leave the thread and disposal checks as they are. Tests should pin down three things: a non-nine-patch bitmap reads the default, setting on it does not throw, and a real NinePatchBitmap still round-trips its corner size.